Encrypting or decrypting a file fails to put the result where it belongs on Linux and macOS. The output path is built with a hard-coded Windows backslash, so the file lands under a strange name instead of inside the chosen folder. Output should go into the requested folder on every platform, keeping the existing naming: zip files keep their name, other files gain or lose ".enc".

Both the encrypt and decrypt paths build `outputFile` by joining `Path.GetDirectoryName(outputFile)`, a literal "\\" and a file name. On Windows that works. On Unix, a backslash is an ordinary filename character, so the result is one file in the parent directory whose name contains a backslash, not a file inside the target folder. The calling console code probably has the same issue, since it appends "\\" to the output folder before handing it over. I'll replace the literal with `Path.DirectorySeparatorChar` in all four branches. `Path.Combine` would be tidier, but keeping the concatenation changes the least and keeps the output identical on Windows. The naming logic stays as it is: ".zip" keeps its name, encryption appends ".enc", and decryption strips ".enc" through `GetFileNameWithoutExtension`. The other branches still need a look for the same literal. The caller also needs the same separator fix.

Tests should run a real encrypt-then-decrypt round trip into temporary folders. They should check that the output appears at `Path.Combine(folder, name + ".enc")` and then back at `Path.Combine(folder, name)`, that a zip keeps its name both ways, and that the restored bytes match the original.